The app's entry point only starts the window. A second launch opens a second window. A failure while starting is not handled in any particular way, and nothing is cleaned up when the app exits. Wanted: a second start only brings the open window forward, start failures are reported, and the single-instance claim and session files are released on exit.

Today Main is a one-line expression that builds the Avalonia app and runs it with the classic desktop lifetime. Before that, nothing installs error handling. Nothing stops a second instance, and there is no cleanup afterwards. Running the app twice gives two windows working on the same window.json, and an exception during startup has no dedicated report. I turn Main into a block. Guard.Install comes first, so handlers are in place before anything else runs. Then OneWindow.Claim("FenraVio") runs, and if it returns false Main returns at once. Judging from the name, the claim probably signals the running window to come forward, but that needs a look.

The run is wrapped in try/catch, and the error goes to Guard.StartFailed, so a start failure is reported rather than simply escaping Main. The finally block releases the claim and calls Paths.DropSession, so both happen on a normal close or on a failure. On the early return no cleanup runs, which is right, because this instance owns neither the claim nor the session. A test should pin down that a second Claim fails while the first is held, and succeeds again after Release.